The plugin settings window for running an external program throws IndexOutOfRangeException when its stored settings string has fewer than three BEL-separated fields, for example an older or empty setting. It should open anyway, leaving the missing arguments or working directory blank.

LoadUsingStatements splits the settings string on (char)7 and reads indices 0, 1 and 2 directly. Split always returns at least one element, so the exe path is fine. Any string with fewer than two separators, such as an empty setting or one saved with only a path, makes the read of index 1 or 2 throw. That breaks opening the dialog over what is really just missing optional data. I considered padding the array to three entries after the split. I prefer guarding each read by settingsArray.Length, because it is local and leaves the path handling untouched. Extra fields beyond three are still ignored as before.

The comment above the split documents the throwing behaviour, so it has to describe the new rule instead. SaveUsingStatements probably writes all three fields already, but that is worth a check. A test should load settings of "a.exe" alone and "a.exe"+BEL+"-x". It should assert that textArguments and textDir come out as expected, "" or "-x", with no exception. A full three-field string should still fill all three boxes.